The billiards counter misbehaves in several ways. With the three-player layout loaded from the settings file, the program still plays as two players: player 2 is skipped and their title is hidden. The best-series label can show a value that is not the one the test compared against. Clicking the warm-up time cycles the displayed duration, but the warm-up actually run keeps the old value. The title labels are also not refreshed before the names are drawn. All of these should behave consistently.

At load, the player count is read from `LblScore2.Visible` before `Me.Visible = True`. At that point the form is hidden. A control on a hidden form reports `Visible` as False whatever its own setting, so `NbJoueurs` always comes out as 2 and `InfoTitre2` is hidden. I will move the same check to just after the form is shown again and before `Me.Focus()`. The designer default (hidden, so two players) and the meaning of the settings file stay as they are. Only the timing changes, and the comment should say why the check sits there. A test should load each layout and check `NbJoueurs` and the visibility of `InfoTitre2`. With two players, the turn should pass from player 1 to player 3. With three, player 2 should take a turn.

In the best-series block, the branch runs when `W1 = W3`. It checks whether `Histoscore(ScoMod, NombreReprises) < W1`, but then writes `Wsco` into `LblSerie` and `MaxSeri`. The value stored should be the one that was compared, so both become `W1`. A test should play a series of 12 and later a series of 2. The best-series label must stay at 12 while the average moves to 7,00.

When `LblTitre1` is disabled, the loop over players is probably drawing over stale titles. I will call `DrawLblTitre()` before it. I still need to confirm that this routine does nothing harmful when only two players are active. The warm-up click handler updates `LblTemps` from `LesTemps(TempsChau)` but never `TanEchauff`. I will assign it the same value so the timer uses what the label shows. The wrap-around at `UBound(LesTemps)` is left as it is.